The shared utility library has moved from the `com.beltelor.TLPLib` namespace to `com.beltelor.LORVARELLib`. Code such as `WeaponSelectPanel` still points at the old namespace, so it no longer resolves and the project does not build. Every reference should use the new namespace, and behaviour and serialized fields should stay the same.

Right now `WeaponSelectPanel` imports the Concurrent, Data, dispose, Extensions, Functional and Logger namespaces under `com.beltelor.TLPLib`. It also declares its `playButton` field with the fully qualified type `com.beltelor.TLPLib.Binding.ToggleBinding`. Because the library now lives under `com.beltelor.LORVARELLib`, I rename the using directives and the qualified type. The sub-namespace paths after the root stay the same. The fully qualified name is easy to miss if I only fix the usings, so I check for it explicitly.

The same mechanical rename runs through the other files. It covers aliases like `Unit` and `ReadOnlyBaseException`, static imports of `Config`, `ConfigExts`, `IConfigExts` and `AnyExts`, and the qualified `Reactive.IObserver` and `IObservable` parameters. Keeping the field name `playButton` unchanged should keep Unity's serialized reference intact. That assumes the type's assembly and class name stay the same apart from the namespace, which still needs a look. A clean compile with no remaining `TLPLib` references is the main check. The scene should also still wire `playButton`.